Dashing the mecha into the melee drone should work like a shielded dash attack. It should damage the drone, freeze time briefly on impact, and bounce the mecha upward. Right now the drone's hurt box doesn't allow bouncing. We need this behaviour in the playable scene and a test that locks it in.

The test scene builder sets up the melee drone's HurtBox with an owner and attraction, but it never sets canBounceOnIt. So a dash that hits the drone probably never enters the dash-bounce path. The mecha has a DashBounceState, and hurt boxes already expose a bounce flag, so turning that flag on for the drone is the smallest fix. The other option, special-casing drones in the mecha's dash logic, would duplicate what the flag already expresses. The bounce-damage, hit-stop and upward velocity logic needs a check to confirm it runs when the flag is set.

The test puts the mecha at x=15 and the "MeleeCentry" drone slightly ahead and above it. It waits out DashCooldownTime, holds right and taps left shift. It then checks four things: the state reaches DashBounceState within a second, the drone's CurrentHealth falls below 30, Time.timeScale is 0 during the hit-stop, and CurrentVelocity.y turns positive within half a second.